The subscription disclaimer alert in this view model calls AlertAsync directly on the UserDialogs type instead of on its shared instance, so the call does not resolve and the disclaimer does not show. Users need to see the disclaimer with its time-zone details before subscribing.

DisplayDisclaimer formats SettingsResources.SubscriptionDisclaimer with the category label, the category disclaimer and four time-zone names (Pacific, Eastern, Central, Mountain), in that order. It then passes the text to UserDialogs.AlertAsync with SettingsResources.DisclaimerTitle. Elsewhere the code reaches the dialog API through UserDialogs.Instance: in the auto-link notification, and in the new DialogManager helper that wraps the alert, confirm and loading calls. This call site doesn't follow that pattern, so as written it probably doesn't compile, or it points at something that is no longer a static AlertAsync.

The smallest fix is to call through UserDialogs.Instance and leave the format arguments and title as they are. I could send it through DialogManager.CreateSimpleDialog instead, but that helper translates resource keys. Here the message is an already-formatted string built from SettingsResources, so it doesn't fit. The method stays fire-and-forget as an expression-bodied void. A test should check that the alert receives the formatted text with the four time-zone names in order, plus the disclaimer title.